The settings classes refer to unit classes under several unrelated naming schemes. Unit settings use one family of prefixed names and depend on the data-exchange namespace only to get them. Other settings use mixed-case or vaguely named classes, some meaning "length". The settings layer should use the single shared unit-class vocabulary, so that the unit editors, the per-class unit lookup and the API metadata all agree. The settings layer should also stop depending on the exchange layer. Saved user settings must keep loading into the same fields as before.

Today the unit settings class holds one int per physical quantity: Length, Area, LengthDensity, Voltage, Current, Resistance, Resistivity, Temperature, Currency, Angle, Mass, Time, Capacity and Power. Each field carries a Settings attribute whose UnitClass names a UC_MEASURE_* or UC_CURRENCY member. A switch over the same members returns the matching field, and any class without a field falls back to unit number 1. Those member names come from the exchange layer, which is the only reason this file imports QUADATO.Harness.Exchange. Other settings files use different spellings for what is probably the same idea: UNIT_CLASS.Length, UNIT_CLASS.LINEAR, UNIT_CLASS.CL_LENGTH_SMALL and UNIT.Meter.

The work is to move every settings class onto one consistent set of unit-class and unit names. In this file that is mostly a renaming, but a few names differ in more than spelling. The old "length density" class becomes MASS_PER_LENGTH, which states what the quantity actually is. "Potential difference" becomes VOLTAGE, and "currency" becomes MONEY. The field names and the API names stay the same: LengthDensity, Voltage and Currency are public API surface (ApiName, PropertyType and documentation paths), and renaming them would break callers and the documentation lookups. So only the UnitClass arguments and the switch cases change. Once nothing here needs the exchange namespace, I drop its import. Removing it also makes the compiler flag any leftover old name.

I considered keeping the old names as aliases next to the new ones so I could migrate gradually. I am not doing that. Two spellings for one class is exactly the inconsistency I am trying to remove, and a switch with duplicate enum values would not compile anyway. A clean rename lets the compiler find every use in the settings files.

The real risk is persistence. Serialized keys must not change. The doc comment on Resistance explains why: the key "Resistance" historically holds resistivity, and resistance is stored under "Resistance2". I leave every Serialized name exactly as it is. Each stored int is a unit number within its class, so as long as each field keeps its key, old settings files load into the same fields. I also need to make sure each attribute's UnitClass and the switch case for a field name the same class. A mismatch would make the editor offer one quantity's units while the lookup returns another quantity's value. The fallback to 1 for unmapped classes stays.

Outside this file, the other settings classes need the same treatment. That means the Meter-to-METER unit renames, LINEAR and CL_LENGTH_SMALL becoming LENGTH, and EPattern.Dash becoming Dashes. Their now-unused using directives go too. I still need to check the unit editors that receive UnitClass, such as UnitSettingsCtrl and ValHolderUnitCtr. I also need to check any code that converts between the exchange layer's unit classes and these, because the mapping there probably relies on matching names or values.

Tests should pin down the lookup. Each of the fourteen classes handled by the switch should return the value of its own field, and a class not in the switch should return 1. A round-trip test should write the settings, read them back, and confirm each field keeps its value. It should also confirm that Resistance and Resistivity read from "Resistance2" and "Resistance" respectively. A reflection check that each field's Settings UnitClass agrees with the switch would catch future drift.